Opening a saved configuration or reasoning-nodes file reads whatever object types the file holds. A file containing foreign types should be refused with a SerializationException, and real saved files should still load. File handles also stay open when reading or writing fails, and they should always be released.

Right now DeSerializeObject opens the stream and runs a BinaryFormatter with no binder. It casts the result to OutBase and only then calls Close. If Deserialize or the cast throws, Close never runs and the file stays locked. SerializeObject has the same gap inside its try. A foreign file, for example one holding a System.Version, gets fully built before the cast fails with an InvalidCastException. Checking the result type afterwards is therefore too late, because the objects already exist by then. I want to decide per type while the file is being read. So I'll add a SerializationBinder that allows only this library's assembly, primitives, enums, string, decimal, DateTime, arrays of those, and System.Collections.Generic generics whose arguments are allowed. Anything else throws SerializationException.

Both methods move to using blocks. ReasoningNodesSerializer needs the same binder and using treatment. Dictionary comparers inside existing files probably fall in the allowed namespace, but the save-then-load round trip in the tests needs to confirm that. Tests should keep the existing round trip and also write a Version to a file and expect SerializationException, for both serializers.